When a rotary drier unit is copied, the copy still shares its heat transfer duty object with the original. Editing the duty value or unit on one of them silently changes the other. The copy should get its own independent duty, the same way temperature, pressure, reactions and style already do.

In DrierRotary.CloneInternals, the reaction list, Temperature, pressure and Style are each cloned with Clone() and cast back to their types. heatTransferDuty is assigned directly instead. The comment states this outright, noting that heatTransferDuty "is assigned as is". It is probably an EnergyRateAndUnit reference type, so the copied drier and the original point to the same instance. A later edit to the duty on either unit then shows up on both. That is the aliasing bug. I will clone it with (EnergyRateAndUnit)heatTransferDuty.Clone(), matching the neighbouring fields, and update the comment so it lists heat duty among the cloned values.

Like Temperature.Clone(), this assumes heatTransferDuty is never null at this point. If it can be null, I still need to check that. I also need to confirm that EnergyRateAndUnit.Clone() returns a deep enough copy. A test should clone a drier, change the value and unit of the copy's heatTransferDuty, assert that the original is unchanged, and assert that the two instances are not the same reference.